The SyleLor medicare interface code is written against the Zalribex HIS framework. It fails to build against the Neusoft HIS framework that the host application supplies. It also pulls in namespaces it no longer needs, such as RADT business logic, HKHospitInterface VO types and an extra SyleLor model namespace. The wanted outcome is the same code, building against the Neusoft framework, with the same public method signatures apart from the framework types. This matters because the plugin cannot be loaded by the host until it builds.

At the moment this file imports Zalribex.FrameWork.* and Zalribex.HISFC.* namespaces. Methods such as DeleteUpLoadFeeDetailsInpatient spell out Zalribex.HISFC.Models.RADT.PatientInfo in full. The host framework we must build against exposes the same structure under the Neusoft root: FrameWork.Models, HISFC.Models.RADT, Fee.Inpatient, BizProcess.Interface.FeeInterface and so on. So the fix is mostly a rename of the root namespace. I'll change each using directive and each fully qualified type name from Zalribex to Neusoft. I won't add aliases or wrapper types, because that would leave a second framework root in the code for no gain. The sibling files in this project (MedicareAchieve, ucProcessSI and the other controls) need the same swap. The IMedcare and IMedcareTranscation implementations must match the Neusoft interface signatures, or the class no longer satisfies them.

While I'm here I'll drop the usings this file doesn't need: Zalribex.HISFC.BizLogic.RADT, Zalribex.HKHospitInterface.Mana.VO and SyleLor.Process.Logic.Model.Models. I still need to check that nothing in the file uses a type from them. I'll keep the Convert alias to SyleLor.Process.Logic.Convert so it doesn't clash with System.Convert. The real test is a clean compile against the Neusoft assemblies. After that, a smoke run should confirm that DeleteUpLoadFeeDetailsInpatient still takes a Neusoft PatientInfo. It should also still return an error when isInitedSIConnection is false.